The server-variables call in the JSON-RPC integration API returns any appSettings value a client asks for. That includes the database connection strings and the anti-captcha key. Requests for those keys should come back empty, while other keys such as rootPath keep returning their configured values. Existing callers should still get an entry for every key they asked for.

Today GetServerVars loops over the requested keys. For any key not already in the result, it reads ConfigurationManager.AppSettings[key] and adds that value unchanged. So anything in appSettings is handed out verbatim, including connectionString, tl_connectionString and antigateKey. I don't want to switch to an allow-list, because callers probably request arbitrary configuration keys and I can't yet say which ones. I also don't want to drop the key from the dictionary, since callers may expect every requested key to be present. Instead, ServerApi gets a fixed set of secret key names, and for those the value is null while the key is still added. The set uses StringComparer.OrdinalIgnoreCase, because the AppSettings lookup probably ignores case, so a request for "ConnectionString" must not get past the check.

The test needs real appSettings entries, but the test project has no config file. Under Mono, ConfigurationManager keeps its configuration in a private static configSystem field and rebuilds AppSettings from it on each read. So I first read AppSettings once, which both sets that configuration up and confirms connectionString is absent. Then I reach the Configuration through reflection, add connectionString and rootPath, and remove both in a finally block. The test should pin down that connectionString comes back null while rootPath still returns "/". The input needs a CurrentUser, which I create uninitialized.